Once LsiDll.Unload is called, the library it frees can no longer be used. Its static handle still holds the old value, so any later call through GetDllPtr hands back a pointer to a library that is no longer loaded. The wanted behaviour is that unloading and then using an LsiDll again just works: the library for the configured HBA type is available on next use. That lets callers release the vendor DLL and pick it up later without restarting the process.

Right now the two static handles, ptrDll_lsi and ptrDll_ess, are set once by their field initializers when the type is first used. GetDllPtr picks one based on DeviceDllTypes.HBA and returns it, going into its existing error branch only when the pointer is IntPtr.Zero. Unload calls FreeLibrary on whatever GetDllPtr returns but leaves the field untouched. So after an unload, the field still holds the old, freed handle, it is non-zero, and the zero check never catches it. Every later call goes through a dangling handle.

My fix keeps the load-on-first-use field initializers and makes the zero value mean "not loaded". Unload clears the field for the current HBA type right after freeing it. GetDllPtr reloads that library with LoadLibraryExDefault when its field is zero, before the existing zero check, so a failed reload still reaches the current error path. I only touch the handle for the active type, because Unload only freed that one. One edge case: if DeviceDllTypes.HBA changes between GetDllPtr and the clear, the wrong field would be zeroed, but both read the same setting back to back, so that is probably fine. Also, calling Unload on a handle that is already zero now triggers a reload followed by a free, which does no harm. The updated doc comment should describe the reload behaviour. A test should check that unload followed by GetDllPtr gives back a non-zero handle that works, and that the other vendor's handle stays as it was.